The amount field on the loaded form currently uses the grouped mask "###,###,###,##0" and shows 1,500,000. It should use a plain mask without thousands separators and show 1500000. The form tests should pin down that behaviour.

Today the loadform test expects the `tien` control to have Format "###,###,###,##0" and Text "1,500,000". The wanted format is "###########0", so the text becomes "1500000". The format itself is probably set outside this test, in a default numeric mask or in the fixture's field definition, and that source still needs a look so the test and the code agree. The same effort moves `SetDatetime` to an Integer `nUserId`, and the datetime tests now expect "1" instead of "ADMIN" for User_id0 and User_id2. The datetime test still expects dv(1)'s untouched User_id0 to stay "OLD".

I only change the `tien` expectations. The neighbouring assertions stay as they are: `sl` keeps "1,234.50" with MaxLength 8, and the checkbox, date, combo and cMoves checks are unchanged. This keeps the test focused on the mask switch. The trailing 0 placeholder in the new mask should still render a zero value as "0". The test should assert both the exact Format string and the rendered Text, so that any grouping that creeps back in fails clearly.